The ship combat and boarding code has explicit float casts scattered through its physics and placement math: on the random knockback strengths for blood cubes, pirate hits and crew deaths, and on the loop index used to probe for a landing spot on our ship. They add noise without changing anything, which makes these already dense lines harder to read and review. I want this script tidied so those expressions read plainly, in step with the same cleanup in the other game scripts, with gameplay exactly as it is today.

The current code multiplies direction vectors by `(float)Random.Range(300, 550)` and `(float)Random.Range(200, 550)`, and computes the landing probe as `IslandCenter(0f + ((float)i) / 50f)`. In each case the cast does nothing useful. `Random.Range` is called with two int arguments, so the int overload is picked either way, with its exclusive upper bound. Multiplying a `Vector3` by that int already widens it to float. `i / 50f` is already float division because the divisor is a float literal, so the probe still steps by 1/50 across the 15 iterations. Removing the casts leaves every value the same.

I am only removing casts, not rewriting these spots to use the float overload of `Random.Range`. That would change the distribution, making fractional forces possible and moving the upper bound, and it is not the aim. The one thing to check is that no cast is carrying real meaning. The dangerous case would be an int-by-int division that needs a cast to avoid truncation. None of these sites has one: every division here has a float literal on one side. The other scripts get the same treatment: redundant `(Component)` casts before `.renderer`, `(int)` casts on int literals, and a duplicate `as GameObject`. This file stays limited to the float casts.

There is probably no automated test around these physics calls. The useful check is that the project still compiles and that the affected expressions keep their types: a float scale on the force vectors and a float argument to `IslandCenter`. If anything were pinned down, it would be that knockback magnitudes stay whole numbers in the same ranges and that the landing-spot search probes the same offsets as before.